Notification banners in the notch can only be acted on through their buttons. Clicking anywhere else on a banner does nothing. A banner that belongs to a module should open that module when its body is clicked, the way clicking a pill does. The banner should also disappear when this happens, so the user isn't left with a stale notification.

Today a banner reacts only through BannerAction_Click. It reads the NotchAction from the button's DataContext and hands it to _notifications.Run. The banner surface has no handler, so a click there does nothing, even when the notification carries a ModuleId. I want a mouse-up handler on the banner element itself. It reads the NotchNotification from the DataContext and stops if there is no ModuleId. Otherwise it marks the event handled, dismisses the notification, and calls ShowModule with userRequest: true, the same way a user-driven module open is flagged.

The sticky part is event routing. The banner's buttons are probably nested inside it. I expect Button marks its mouse-up handled, which would keep a button click from also opening the module. I still need to check that in the template. Setting e.Handled does not stop the click from bubbling to the window-level handler that toggles the notch. That handler already checks e.Handled, so a banner click won't also toggle.

The XAML template also has to wire the new handler onto the banner. A test should pin down three things. A body click with a ModuleId dismisses the banner and opens the module. A click without a ModuleId changes nothing. A button click runs only its action.